In VBTouch_Screen, the current time is written into dteOra without leading zeros, so 9:05:03 becomes "9:5:3". Under Mono, the DateTimePicker parses that text exactly, so unpadded times go wrong. The same text then reaches SQL_ModificaDoc as oraCompYEST. The time should always be HH:MM:SS, zero-padded.

Today the code takes Now into oraChiusuraCassaDetails and builds ora, minuti and secondi from Hour, Minute and Second with plain ToString, which adds no leading zeros. It joins them with colons, puts the result into dteOra.Text and reads it back as oraCompYEST. Mono's DateTimePicker parses the text exactly, so a value like "9:5:3" is probably misread or rejected, and the time sent to SQL_ModificaDoc is unreliable. The fix is to format each part with "00".

I keep the three separate variables and the concatenation rather than switching to a single Now.ToString("HH:mm:ss"), because that is the smallest edit and the rest of the block stays the same. The comment must now describe the padded form. The same pattern appears in several other forms and needs the same fix. A test should pin 09:05:03 → "09:05:03", single-digit hours after midnight such as "00:…", and a two-digit time like 14:30:45 staying unchanged.